In the select-all/clear test for the redeem management page, the regex that finds a grid's checkboxes is written out twice, and the two assertion passes handle matches differently. A refactor should make both passes use one checkbox lookup, so the test stays consistent and easier to maintain.

Right now SelectAllThenClearEveryBox builds the checkbox pattern `<input[^>]*name="{grid}\$[^>]*>` in two places. After the select postback it collects the matches into a list of strings and asserts the list is non-empty and that every box has checked="checked". After the clear postback it runs the same regex again but passes the raw MatchCollection to Assert.All and reads box.Value. That is two copies of one pattern and two ways of handling the results. If someone edits one copy, the select and clear checks could quietly start looking at different inputs.

I'll add a local function, Boxes(), that runs the regex against the current page and returns the matched strings. It has to be a function and not a variable, because page changes after each Post, so it must run again every time. The clear check keeps its loose DoesNotContain("checked") test. One gap stays: nothing asserts the box list is non-empty after the clear postback.